On the Routing form, two context-menu actions misbehave. Deleting an operation row acts on the routing object as it stood before the grids were written back. The row check and the removal can then use stale data, and any grid edits the user just made can be lost when the form reloads. Adding an operation property when no insert position can be found still tries to insert a row and reload the form, which probably fails or puts a property in the wrong place. Deleting should reflect exactly what the user sees, and adding a property with no valid position should leave the form untouched.

In the delete-operation branch, the handler calls RoutingEventHandler.SaveAllGridsToDBDataSource(menuEvent.CurrentForm, true) first, so the DB data sources hold the current grid contents. It then checks matrixRowNo against ParentObject.Operations.Count and removes an operation from ParentObject. But ParentObject is whatever was built earlier. Nothing after the save rebuilds it from the form. So the count guard that protects row 0 and the trailing blank row, the index removed, and the data later written back by LoadToForm all come from an object that may not match the grids. That is the likely source of lost edits and wrong deletions.

My fix is to rebuild the object right after the save: create a fresh routing document with UdoFactoryClass.CreateDocument(string.Empty, API.Core.ObjectTypes.Routing) cast to IRouting, then call LoadFromForm on it through API.Core.UIUDOBean. I prefer this to patching the old object in place. LoadFromForm reads exactly what was just saved, so the object and the form cannot drift. It also keeps the existing guard, (matrixRowNo - 1) >= 0 and matrixRowNo != ParentObject.Operations.Count, meaningful, because the count now reflects the current rows. The order matters. Saving has to come first, or LoadFromForm would read data sources that lack the grid edits.

In the add-property branch, propertyRowNo is the position that was found for the new row. When nothing is found it is probably -1. Today the code still calls AddRowAtPos(-1) and SetCurrentLine(-1), sets U_RtgOprCode and U_PrpConType, reloads the form, calls RestoreOperationPropertiesWindow, and may switch the form to update mode. I want to wrap all of that in a check that propertyRowNo is not -1. That way a failed lookup changes nothing and does not mark the form as modified. I still need to confirm that -1 is the only "not found" value the lookup returns.

Tests should cover several cases. Edit a cell in the operations or properties grid, then delete a middle operation, for example row 3 of 5. The edit should survive and index 2 should be removed. Deleting row 0 or the trailing blank row should still do nothing. An add-property action that cannot find a position should leave the property grid and the form mode unchanged.